The card's face-up state is stored under a member called `eZ`, a name that says nothing about what it means. Every place that reads or writes it needs a comment explaining that it is the face state: the move and animation code, which copies it from the next card and compares it to decide whether a move flips, and the renderer, which uses it to choose between face and back. Please give this state a clear, descriptive name across the project so the code reads on its own. Nothing about how cards behave, animate or draw should change.

Today the card's face state lives in a boolean `eZ`. In this file it is copied from `NextCard` to `Card` at several points when a move lands. It is also temporarily swapped to the destination's face state around `toGroup.A(data.Card, false, true, true)` so the landing slot can be read, then restored through `wasFaceUp` and `savedFaceUp`. It is compared to set the `ez` flag on `fromGroup.A(i)` when the face differs. In the animation math it decides whether an arced move travels straight in Z, which way a face-changing move turns and whether its lift doubles, and whether `Tilt.Y` gets an extra half turn of 3.14159274f when both cards are face down. The renderer picks `DrawCardTop` or `DrawCardBack` from it, with `FaceDirection` overriding.

There is no bug. The trouble is that `eZ` is unreadable, and the comments keep stepping in to say "face state". Those expressions read far more plainly as `IsFaceUp`. Conditions like `!data.Card.eZ && data.NextCard.eZ` then read directly as "going from face down to face up", which is exactly what the surrounding comment explains.

I could add an `IsFaceUp` property that forwards to `eZ` and leave the field in place. That would leave two names for one piece of state, and callers would drift between them. I prefer to rename the member itself and update every use, so there is one name and the compiler flags anything I miss.

The main hazard is the lowercase `ez` on the element returned by `fromGroup.A(i)`. It is a different member, a flag set when the face changes, and only its letter case tells it apart. A careless find-and-replace that ignores case would rename it too, so I need to do this rename symbol-aware and leave `ez` alone. The save-and-restore dance around the landing-slot lookup is awkward: it restores `wasFaceUp`, then immediately saves the same value again and sets the next face. I am not touching its shape here. A pure rename must not change the order of those writes.

The renderer's use and its comment about `FaceDirection` falling back to the card's own state need the new name too. Other files probably read or write this member as well, and all of them must move together. Anything that refers to the member by string, such as reflection, serialized data keyed by member name, or save formats, still needs a look. The compiler will not catch those, and a mismatch there would show up as cards loading with the wrong face.

A test should pin down that behaviour is unchanged. A face-down card dealt face up should turn in the direction `IsDealt` selects. An arced move that keeps the same face should take the straight Z path with no lift. A face-changing arced move should double its height. The source group's `ez` flag should be set exactly when the next face differs from the current one. After a landing-slot lookup the card's face should still be its original value. For drawing, `FaceDirection` of 1 should force the face, -1 should force the back, and 0 should follow the card's face-up state.